The program keeps time through its own GTimer class and its nowStamp() method. Every time stamp, including the enumeration throttle, should come from one standard clock that starts at start-up, so the custom timer is no longer needed. Tests that back-date EnumProcessStamp must keep working.

Today frmLogin.GlobalTimer is a GTimer, and callers ask it for the time with nowStamp(). That includes the wrapper in SmartClass, the 3000 ms throttle check before looking for game clients, and the tests. Those tests set EnumProcessStamp to the current stamp minus 3000 so that EnumProcess actually runs. I want GlobalTimer to be a System.Diagnostics.Stopwatch and every stamp to be its ElapsedMilliseconds. That gives us a monotonic clock we don't have to maintain. I am leaving the private nowStamp() wrapper in place and only changing what it returns, so its internal callers stay as they are.

A Stopwatch does not run until it is started. Declaring it with new Stopwatch() leaves it stopped, so the start-up code probably needs a Start() call, and that still needs checking. If the clock never starts, ElapsedMilliseconds stays at 0 and subtracting 3000 gives a negative stamp. Each test call site has to switch to the new property. The tests should confirm that a back-dated stamp still lets EnumProcess refresh the account list, and that a recent stamp still skips the work.